The more-apps button never returns after it has been hidden. Once the show-or-hide signal sends hide, a later show does nothing visible and the button stays off-screen. A show that follows a hide should bring the button back in, the same way the first show does.

Update polls the location manager at most once a second, and only while hideIfNotReady is set. When the more-apps slot is ready, it tweens the button in and clears hideIfNotReady, which ends the polling. The hide branch of the signal handler sets mIsNeedShow to false and tweens the button out to hidePosVec, but it leaves hideIfNotReady false. A later show sets mIsNeedShow again, yet Update never polls, so the tween in never runs. The fix is to set hideIfNotReady back to true in the hide branch. The next show then goes through the normal polling path. I could tween in straight from the signal handler instead, but that would skip the readiness check. I also update the header comment to describe this.

The test should pin the full cycle. After a show, then a hide that lands at hidePosVec, a second show, given enough run time for a poll and the tween, should leave the button back at showPosVec.